Two faults in the packet exchange lose or mangle data. If an input packet file is corrupt or still being written when a pass runs, the read error is swallowed and the file is deleted anyway, so its records never arrive. Such a file should stay where it is, untouched, and be picked up on a later pass, with the pass reporting the error. Empty files should still be handled as today. Also, for two-way tables, the wrong output row can be dropped when a record with the same key is re-queued. Only a matching row going the opposite direction should go.

The input side first. Reading the input file is wrapped in a try whose catch is empty. Any exception from ReadXml leaves m_dataSetWejsciowy as a freshly created, empty DataSet. The rest of the code treats that exactly like an empty file. When the pass finishes, the cleanup deletes m_plikWejsciowy whenever it exists. So a half-written or damaged packet is thrown away with nothing reported, and its rows are lost. The existing comment even says "empty or unreadable" are treated alike, which is the behaviour I want to split.

The distinction I can draw is the stream length. The file is already open in m_filestreamWejsciowy, so in the catch I can check whether it has any bytes. An empty file still falls through to the empty DataSet, as now. A non-empty file that fails to parse is real content that could not be read. In that case I set m_dataSetWejsciowy to null and rethrow, so the pass ends with an error instead of carrying on as if nothing came in. I prefer this to retrying or parsing leniently because a file still being written will usually be complete next time. Ending the pass and keeping the file is the simplest correct outcome.

The null then acts as the marker for cleanup. The delete is guarded on m_dataSetWejsciowy being non-null as well as the file existing. I still need to confirm that the closing code is reached on the exception path, probably from a finally or the caller's cleanup, and that nothing between the rethrow and the delete assumes a non-null DataSet. The comment that says later code must check Tables.Count rather than null stays true for empty files only, so I reword it. The output-file read below has its own try, and I leave it alone.

Next, the two-way tables. After importing the new row, the loop looks for an output row with the same primary key and removes it. But the direction tests read KOMUNIKACJADOCELOWYTYPSTANOWISKA, KOMUNIKACJADOCELOWYNRSTANOWISKA and the two source columns from wiersz, the incoming row, not from Rows[i]. So those four conditions are constant across the loop, and only the key comparison varies. Since the scan starts at index 0, the first row with that key gets removed, whatever its direction. That row could be one imported earlier rather than the intended counterpart. The fix is to read all four columns from m_dataSetWyjsciowy.Tables[0].Rows[i]. A row is removed only if its target matches typStanowiska/nrStanowiska and its source matches m_konfiguracja's TypStanowiska/NrStanowiska.

Edge cases to keep in mind. The loop still stops matching at the first hit, per the comment. A row with the same key but a different direction now survives where it was previously removed. Because the freshly imported row sits at the end, it can only be removed if its own columns satisfy the new test; I should check that this cannot happen for rows imported here. On the input side, a zero-length file is still deleted. A non-empty file that fails is kept byte for byte.

For tests, the integration flow should pin down the partial-file case. Truncate a packet file to half its bytes and run the central side. Then assert the file still has exactly that truncated length and that no rows landed in DSD_Dokumenty. After restoring the full content, the next run should import the expected rows. For the two-way case, a test with two queued rows sharing a key but going opposite ways would show that only the matching-direction row is dropped.